The report item classes each mark "still loading from the RDL definition" with a differently named flag, such as m, Docked, IsInitComplete or CaptureUndoInfo. This is confusing and error-prone. I want one consistent load-state name across all item types, and each class open to extension from other source files.

Every item constructor that takes a parsed RDL object follows the same pattern. It sets a flag to false, assigns ParentNode and the loaded properties, then sets the flag back to true. Early returns, as in LineType and ImageType, also reset it before leaving. RectangleType calls this flag m. Its siblings use m, base.m, Docked, IsInitComplete or CaptureUndoInfo. The ListType comment says this is about keeping loading assignments out of undo, so these names probably point at one shared state in ReportItem. The cryptic and misleading names hide that. I am renaming the usage to _Created everywhere and leaving the bracketing and the early-return resets as they are. I am also marking the classes partial so generated or extra members can live in separate files.

ReportItem itself needs a look. It has to expose _Created to subclasses, and it must keep whatever Docked, IsInitComplete or CaptureUndoInfo meant, or those members need a rename too. CustomReportItemType already declares a private _Created, which may hide the base member. That class needs checking so it does not track a separate flag. A test should construct each type from an RDL object, including null and Items-null inputs, and assert that the flag ends true and that loading records no undo steps. If a load throws, the flag stays false.